When two players stand near a trap activator and one walks away, the activator acts as if nobody is nearby, so the player who is still there can't use it. The "player nearby" state should only clear once every player has left the trigger area.

Right now `_playerNearby` is a single synced bool. The enter handler sets it true whenever a collider with `PlayerMovement` arrives, and the exit handler sets it false whenever any such collider leaves. The existing comment even admits this: any player leaving clears the flag even if another is still inside. With two players overlapping the trigger, the first to leave wipes the state for the one who stays.

I'll keep a plain int count of players inside, incremented on enter and decremented on exit, and derive the bool from it (nearby while the count is above zero). The count stays server-side and unsynced, because only the server runs these handlers after the early return, and clients only need the synced bool. Replacing the bool with a synced list of players would be heavier than needed. Edge case: a player with multiple colliders would be counted twice, and a despawned player may never fire exit, so it's probably worth a look later. A test should have two players enter, one leave, and assert the flag stays true until the second leaves.